The language tests in Data.Tests fail depending on which satellite-assembly culture folders end up in the test output. Our own assembly ships only German (de). Other folders such as cs, fr, it and ja come from the test platform, and which of them appear changes with its version. Today the tests expect exactly German, French and Italian. They should instead check what we actually guarantee: English first, German present, and nothing outside the languages we know, so the suite stops breaking when the test tooling changes.

The first test runs `SettingsManager.ReadLanguageXML()` in the program domain and joins code=text pairs. It then asserts that the first entry is "en=English" and that the sorted rest equals exactly de, fr and it. That list is built from culture folders in the output directory. Only de belongs to us. The fr and it entries are there only because the test platform happens to drop those satellite folders. The second test has the same problem: it splits the `LanguageType_User` value on '|' and compares the whole sorted list against four fixed options, two of which come from those outside folders.

I keep "en=English" as the first entry. For the rest I require "de=Deutsch" to be present. I also check that every other entry belongs to the set of de, fr and it by passing the known set as the superset to `Assert.Subset`. That still catches a language name we cannot map, while allowing fr or it to be missing. Simply dropping the check would lose that guard, so I prefer the subset. The output-folder comment needs rewording to say which folders are ours and which are the platform's.

For the German settings line, I keep only the options that start with "#" (the selected one) or equal "English [en]". I assert they are exactly "#Deutsch [de]" and "English [en]". This pins down that German is selected, that only one entry is marked, and that English is always offered, whatever else is listed. The `keep`, `SettingGroup` and en-US assertions stay as they are. The subset check needs a `HashSet`, so `System.Collections.Generic` has to be imported.